In the voucher entry screen, the "FeeClaim" branch loads the reimbursement request (报销申请单) into locals called dfm_4 and ds_4. Those names say nothing about what they hold. Because of this, the branch is hard to read next to its neighbours, and a maintainer has to trace each use to learn that it is the refund data set. The locals should be renamed so the refund loading reads clearly. The tab, the refund grid, the audit list and the lending follow-up tab must behave exactly as they do today.

In the "FeeClaim" case I create a CDailyFeeManagementDAL called dfm_4. I first assign an empty DataSet to ds_4 and then overwrite it with GetReFundInfoForEdit(KeyCode). The branch uses that set in four places: it reads the first row of the RefundInfo table, it binds RefundDetail to gdRefundDetail, it hands the whole set to auditInfoList1.DataSoure, and it reads FeeApplyLending for the follow-up tab. The numeric suffix probably just numbers the case and carries no meaning, so a reader has to check each use to know which data is involved. I am renaming the two locals to refundDal and refundData and updating all of their uses. They are scoped to the enclosing switch block, so nothing outside the switch needs to change.

I am deliberately keeping this a pure rename. The surrounding comments already note real weaknesses. Rows[0] is taken with no row-count check, so an empty RefundInfo table throws. Comparing a DataRow cell with null is always true, so an empty OverAmount makes Convert.ToDecimal throw. Fixing those would change behaviour and belongs in its own change. Mixing them in would blur a refactor that should be trivially reviewable. I am also leaving the redundant new DataSet() initialisation in place and not collapsing it into the declaration, so the shape of the statement stays the same as before.

The main risk is a missed use, such as a stale ds_4 inside the nested lending block. The compiler would catch that, because ds_4 would no longer exist. The only other thing to confirm is that refundDal and refundData don't clash with names in other case blocks of the same switch. A test should open a FeeClaim voucher and check that the refund fields, the detail grid, the audit list and the 领款申请单 tab still fill from the same data as before.